Number boxes accept Shift-modified keys that they shouldn't. In an integer or decimal box, Shift plus a top-row digit types a symbol such as "!", and in a decimal box Shift plus the separator key types ">". On top of that, leaving a decimal box whose text isn't a number, even just ".", fails when the value is converted. Number boxes should reject these symbols and leave non-numeric text alone when focus moves away.

The key filter decides from the key codes alone. For attInt a top-row digit needs both KeyCode and KeyValue in 48–57. A shifted digit probably still reports the digit there, so Shift+1 gets through as "!". For attDouble only KeyCode is checked, and the separator test compares KeyValue minus 144 or 64 against the culture's decimal separator. Shift+OemPeriod likely matches the "." case too and types ">". I'll make e.Shift force the top-row digit branch to fall through to the keypad and Backspace checks in both cases, and also fail the separator test. Adding the Shift flag is simpler than reasoning about what each layout puts on KeyValue.

On leave, attDouble calls Convert.ToDouble on any non-blank text, so "." or stray symbols fail. I'll use double.TryParse and skip the Min/Max clamp when it fails, the same way blank text is skipped. Tests should check that Type gives "0" for Shift+D1 and Shift+OemPeriod in a double box and for Shift+D1 in an int box, and that LeaveWith(".") returns ".".